Saved queries can only be read today. A query is loaded with its stored SQL condition and nothing else, so the portal cannot show a query's conditions as fields, operators and values, and cannot let a user create, change, copy or share a query. Lists built from a query filter only by that fixed SQL. We want each query to carry editable field conditions that are kept in step with the SQL the query engine reads. A list should work on its own copy of those conditions, so that narrowing a list never changes the saved query.

At present `VNQueryCollection.Get` reads the row from `tblSystemCustomQueries` and builds a fresh `VNQuery` on every call. `VNProject.Queries` also creates a new collection on every access. The list class takes its layout and sort from the query, and when it builds its SELECT it ANDs `Query.Where` into the statement only when there is a query. No structured form of the conditions exists anywhere on this path. That is why a query cannot be shown or edited condition by condition, and why a list cannot vary its filter.

I will have `Get` set the query's `Project` and fill its `ConditionExpressions`. These are loaded from `tConditions`, the JSON form, with `tWhere` as the fallback for queries whose condition was written as plain SQL and so ends up as `RawWhere`. Because a caller may change a query's conditions and then save it, repeated `Get` calls should return the same object. So the collection keeps loaded queries in a dictionary by ID, and `Queries` keeps a single collection per project instance. Otherwise every access would start a new, empty cache. A missing row still returns null and is not cached. Entries are never evicted, so a query that is deleted or changed elsewhere may stay stale in a long-lived project. `Delete` and any other writers still need a look to see whether they should drop the entry.

The list gets its own `Conditions`. When it has a query, this is a `Clone()` of the query's conditions; cloning rather than sharing keeps list edits out of the cached query. With no query it is an empty collection tied to the project. The SELECT then ANDs in `Conditions.ToString()` instead of `Query.Where`. For an empty collection that string is "", so I still need to confirm that `AndToAllWhere` ignores an empty condition, because the old code only called it when a query existed. Rendering throws on a field ID that the project does not know, so a query that names a removed field will now fail when its list loads.

A test should add a query with a condition such as Status equal to "Lost". It should then check that `Query/Get` and `MqQueryEngine.GetQueryCondition` both give `[Status] = '4'`, that `Query/GetAll` lists the query by name, and that `Query/Update` with new conditions succeeds.